In the file panel tree updater, the local that holds the modified data's parent tags is called `ggl`, a name that tells a reader nothing. Give it a descriptive name so the fallback to the workspace tag reads clearly. Behaviour must stay exactly the same.

Right now the updater copies `ModifiedData.parentTags` into a local named `ggl`. It checks `ggl.TailOrNull == null` to decide whether the list is empty. If it is, `phTags` becomes a one-item list holding `uid.udWorkspaceTag`. Otherwise `phTags` is simply `ggl`. The comment above explains the empty case, but the name `ggl` hides that the value is the parent tag list. I'll rename it to `parentTags`, which matches the field it comes from.

It is a pure rename. The condition, the fallback and the assignment stay as they are, so the empty-list path still yields the workspace tag alone. I only need to make sure every use of `ggl` in this scope changes, which means the declaration, the condition and the else branch. I'm applying the same kind of cleanup to `gg2` in the double-click check, renaming it to `sameElement`. No new test is needed beyond confirming that the build still compiles and the tree rebuilds as before.